There is no way to open and edit the package label template from the settings screen. The editor currently hides itself on save, cancel or print instead of closing, so it stays around after it is dismissed. The local template file name has to match the spelling used by the print path. Admins need to edit the label from settings and have it print consistently.

The package label form builds its local working copy path from _mainAppDir, "templates\\", the community ID and "_PackageLabel.rtf". The global printPackageLabel helper checks for the file under the same capitalised name. Both places are moving to "_packageLabel.rtf" so they agree with each other, and probably with whatever name the server and other code use. On a case-insensitive file system the old local file would probably still be picked up, but I shouldn't rely on that. Any other places that build this path still need a look for the same spelling.

Today btnSave_Click, btnCancel_Click and the print branch all call Hide(). That only worked when the caller reused the form or closed it later. The settings screen will now open the editor through a new Package Label button with ShowDialog(this) and then Close() it. So the form should Close() itself, and blnCancelled is still set before closing so callers can read it. printPackageLabel creates the form with false and prints straight away, so I need to check that closing right after printRTFLabel doesn't cut the print short or break that caller. Tests should cover three things: the saved template path uses the lowercase name; cancel and save close the dialog with blnCancelled set correctly; and printing from the delivery flow still works.